Formula evaluation misbehaves in three places. An empty criteria cell throws an index error. Nested-scope array results lose the per-element changes made to them. The evaluation method also returns an intermediate value instead of its final one. All three should give correct results.

When search conditions are built, each cell's text is checked with value[0] for a leading '=', '<' or '>'. An empty string has no first character, so that check throws and the whole evaluation fails. Guarding with value.Length > 0 sends empty text to the typed parsing further down, the same path as any text without an operator prefix. A test should pin down that an empty criteria cell no longer throws.

In the nested-named-scope branch, the loop walks a fresh copy made by ArrayBroadcaster.CopyJaggedArray and edits the rows of that copy. But result keeps pointing at the original, so every edit is thrown away. I would rather not mutate the original, since it may be shared, so I assign the copy to result first and then iterate over it. The method also ends with return result, while the value it builds probably ends up in temp1. I still need to confirm that temp1 holds the intended final value on every path before switching the return to it. A test should check that a nested-scope array result comes back with the edits applied.